Looking up whether a method exists in the class list by name never succeeds, because the name is compared with each entry's full formatted signature. Also, List-typed properties can come out with leftover assembly text in their names. Both should give correct results.

The lookup loop compares compareString to classInfo.Call with an ordinal, case-insensitive Equals. Call holds a whole formatted signature, though, so a plain method name can never match it, and the check always returns false. I'll instead search Call for the name with a space in front and an opening parenthesis after it, still ignoring case. That ties the match to the name slot of the signature, so a name that is only a prefix or a substring of another name should not match. I should check that the formatting really puts a space before the name and "(" right after it. A test should find an existing method in either case, and reject a partial name.

For List`1 properties, the code strips property.PropertyType.Assembly.FullName out of the type's FullName. But the assembly text embedded in that name belongs to the generic argument, which probably lives in a different assembly than List itself, so the strip misses it. The fix is to use the assembly of GetGenericArguments()[0]. The later slicing after "[[" and dropping the last three characters expects that text to be gone already. A test should build a List of a type from another assembly and expect "List<Inner>".